A tank's "known parameters initially" setting is being read wrong. The two choices besides "level and surface pressure both known" are swapped: choosing "surface pressure known, level solved for" gets the behaviour of "level known", and the reverse. Tanks should start up the way the user chose.

Right now the tank code maps the KnownParametersInitially value 1 to FKP_EQPRESSURE and 2 to FKP_HEIGHT. The stored setting does not use that order. Value 1 means the surface pressure is known and the solver finds the level, and value 2 means the level is known. So every branch that compares against these constants sends a tank down the other initialisation path. FKP_ELEVATION at 0 (level and surface pressure both known) is correct, and the FLS_* constants are unaffected.

The stored values and the input they come from are right. The constants are what's wrong. I could swap the branch bodies at every use, but it's simpler to swap the numbers, FKP_EQPRESSURE to 2 and FKP_HEIGHT to 1. Every comparison that goes through the constants then becomes consistent, and saved models need no conversion. I'll also write down the value meanings next to the constants so this doesn't drift again. I still need to check for any spot that compares this setting to a bare 1 or 2 instead of the named constant, because that would now disagree. A test should build a tank with each of the three settings and check which quantities stay fixed and which one the solver computes.